The Menu window keeps the list of ordered product names in a public field called `bracket`. That name is misleading, since the field is really a shopping basket of items. It should carry a name that says what it holds, so the order-taking code is easier to read and maintain.

Right now `Menu` has a public string field `bracket`, initialised empty. `AddNewProduct` appends a newline and the product name to it. The doc comment on `AddNewProduct` says only this field changes, and that the receipt box and the total stay as they are. The word "bracket" is probably a slip for "basket". It makes the field read like something to do with parentheses or price tiers rather than the collection of ordered items, so I'm renaming it to `basket`.

The behaviour stays exactly the same: same type, same initial value, same append logic. I'll also update the summary comment so it names the new field. Because the field is public, any other code that reads or writes `Menu.bracket`, such as XAML bindings, other windows or tests, needs a look and must be renamed too, or the build or the bindings break. A test would only need to confirm that `AddNewProduct` still builds the newline-separated string in `basket`.